In this HTTP handler, the local variable names don't match the data they hold, and that makes the code hard to read and easy to misuse. A card number read from the "CardNo" form field is stored in a variable called OrgPatientID. The "RecipeNo" field lands in UsePrescNo, "DeductionInfo" lands in DeducObj, and the session WorkerID is held in a variable named worker. Each variable should be named after the field it comes from, so readers don't have to guess. The handler's behaviour and response output must stay the same.

The handler reads session values and form fields, then dispatches on Flag. In the card-lookup branch and in case "14" (绑定病人信息), the value of the "CardNo" form field goes into a local called OrgPatientID and is passed to AdminBLL.oBill.oBill_Patient.GetPatByCard. That name suggests a patient identifier when the value is really a card number. Case "21" (扣费原因添加退费) has the same problem. It puts "RecipeNo" into UsePrescNo and "DeductionInfo" into DeducObj, and it also reads "PatientID" into a variable called OrgPatientID. The session "WorkerID" is stored in worker. Every branch also writes its BLL return value through a generic fstr.

The trouble is that anyone reading the DeducRefund call has to trace each argument back to its form key to know what it actually is. Names like OrgPatientID for a card number can mislead whoever edits this next. My plan is to name each local after its source key: CardNo, PatientID, RecipeNo, DeductionInfo and workerID. The return value becomes result. I could rename the form keys instead, but they are the client contract, so they stay exactly as they are. Only the local identifiers change.

Because the variables are scoped per case block, the same names can be reused in each branch without colliding. What matters most is argument order. DeducRefund currently receives (OrgPatientID, VisitNo, DeductionNo, DeducObj, UsePrescNo, worker, hospitalid). After renaming it must receive (PatientID, VisitNo, DeductionNo, DeductionInfo, RecipeNo, workerID, hospitalid), with the same values in the same positions. GetPatByCard keeps "0" and hospitalid as its other arguments. workerID is declared at method scope, so I need to check every use of worker in cases I'm not touching here and rename those too, or the file won't compile. The same goes for any other branch that still references the old names.

Behaviour should not change at all. A check should post the same forms to flags "14" and "21" before and after the rename and confirm the response bodies match. For "21", it should also confirm that DeducRefund still receives the recipe number in the fifth position and the deduction info in the fourth.